The grid-to-PDF page builder has some small readability problems that make the code harder to follow than it needs to be. The per-page collector variable is spelled "colllect" with three l's. The index of the closest thumbnail size is called "iterator", but it is not a loop iterator. Two float divisions cast both operands even though casting one is enough. I'd like this tidied so the code reads clearly for the next person. The page count, the layout maths, the image size chosen and the collector wiring must all stay exactly as they are.

The code works out pagesNumber by ceiling initList.Count divided by perpage, with both cast to float. It finds the horizontal render width as Screen.width over Screen.height times pixels, again casting both sides. It then scans the sizes array (50, 150, 400, 700, 1000) for the entry nearest to min. It stores the winning index in a variable named iterator and casts that index to ImageUtility.ImageSize. For each page t it builds a GridPagePrintElementsCollector called colllect, adds it to collectors, and hooks each GridElement's loaded event to colllect.Increment.

Nothing here is broken. The trouble is the names. "colllect" looks like a typo, and it makes people stop and check whether it is a different thing from some "collect" elsewhere. "iterator" suggests a loop counter, but the loop counter is i, and the variable actually holds the position of the closest size. I'll rename these to collector and nearest, which say what they hold.

For the casts, dividing a float by an int already does float division in C#. So the second cast in each division adds nothing. Taking it out leaves the results the same: the ceiling still rounds a partial last page up, so 61 items at 20 per page still gives 4 pages. I keep the cast on the left operand. Without it, initList.Count / perpage would do integer division and lose the remainder before CeilToInt runs. The same applies to Screen.width over Screen.height.

The only thing to watch is that every use of each renamed variable changes together. For nearest, that is the declaration, the assignment inside the loop, and the cast to printedSize. For collector, that is the constructor call, the Add to collectors, and the AddListener call. All of these sit inside the same method and loop body, so no other code should depend on the names. I'd still search the project for "colllect" in case it appears anywhere else.

A test should confirm that behaviour is unchanged. It should check that pagesNumber is still the ceiling of the item count over rows times cols: 60 items at 4 by 5 gives 3 pages, and 61 gives 4. It should check that the nearest-size choice still picks the same ImageSize for a given min. It should also check that each page's collector still receives one Increment per loaded element, so the PDF assembly still triggers.